On the Menu page, once a group is added to the explorer bar at runtime, the declared items stop behaving like the declared items on later postbacks. Selecting or clicking an item can report the wrong item or raise the wrong events, and expanding a group may not render as expanded. Declared items must stay attached and keep working after a structural change to the collection. Pages that add or remove groups and items on postback depend on this.

Today the collection base keeps a single `_dirty` flag. Any insert, remove, move or clear made while view state is tracked sets it, and so does `SetDirty`. When it is set, `SaveViewState` writes every item's type key and state. `DropDownItems.Insert` and `Remove` also call `SetDirty` explicitly. One added group therefore turns the whole collection into "saved whole". On the next load the items are probably rebuilt from view state instead of staying the markup-declared objects, which would explain why the declared items come loose. I don't want to save everything more eagerly. The cleaner route is to stop treating any change as a full rewrite and record each structural change as it happens. The collection already has a journal with "c" and "t" records, so I'll record "i", "r", "m" and "c" there. I'll turn journaling on in `TrackViewState`, drop `_dirty` along with the extra `SetDirty` calls, and let `SaveViewState` write the journal plus each item's own state. Replaying these records on load still needs checking against the journal reader.

The test loads the Menu page, selects group 0 through `Bartree_clientState`, and posts `AddGroup`. It then posts from that same page three times. Selecting "1.0" must start with "ItemSelected Mail>Today ExplorerBarItem;ItemClick Today ExplorerBarItem;". Selecting "2.0" must start with "ItemSelected Mail>Code item ExplorerBarItem;". Expanding group "2" must render `Bartree_2_hdr` with the expanded image. Together these check item identity, event wiring and render state after the add.